Many pages open report or dialog windows from a startup script and put a query-string value inside a quoted JavaScript URL. Each page repeats the same two-step encoding inline, and one page keeps its own private copy of it. We want one shared encoding used everywhere, so the pages behave alike and cannot drift apart.

In the report-print handler of ProCode_Bas_UpdateItemList, the menuId value written into the window.open URL is sql. That value goes through HttpUtility.UrlEncode and then HttpUtility.JavaScriptStringEncode, inline. The same nesting appears in the weixin, admin, VIP and notice pages. SupplierInput has a private static ScriptUrlParam that does exactly this, and it also maps null to string.Empty. Every one of these pages derives from BasePage, so I'm moving that helper into BasePage as a protected static method, next to IsScriptCallback. Then each call site, this one included, calls ScriptUrlParam, and the private copy goes away.

There is no behavioural difference to handle. The inline calls also end with an empty string for null, because UrlEncode returns null and JavaScriptStringEncode turns null into an empty string; the helper just turns null into an empty string first. I'd expect that to change nothing visible here, but I'm keeping the coalescing because it is harmless. Other pages probably still carry the inline form and need a search. A test should check that a value containing spaces, &, quotes or a backslash comes out URL-encoded and JS-escaped, and that null gives an empty string.